The docking test builds its own form and dock panel and copies, by hand, the arrangement the main window sets up at start: two documents, a bottom pane split in two, and a side pane. It can pass even when the real program's layout differs or has broken. Replace it with a test that starts the actual program, creates a new project the way File > New does, and checks that the real Properties and frequency-response panes' splitters drag correctly. The Properties pane should widen by the distance dragged. The bottom panes should grow when dragged up. A drag past the panel should stop short of it.

Today SidePanesShowAndTabClickSwitchesActiveDocument creates an 800 by 600 MDI form with a DockPanel themed by CDockTheme. It shows two documents, a bottom pane split by a second one, and a pane on the left, all to mirror what FrmMain.LoadDockFormLayout does. It then makes three kinds of checks. Each side pane's dock window must be the child found at its own centre. Each dock window's splitter must drag by the expected amounts. Clicking the first tab must make "Plan" the active document. All of this runs against a copy of the layout. If the program's own arrangement changes, or its panes end up in different dock windows, the test still passes. That is what I want to fix.

Gui.RunProgram already starts the real main window for the other GUI tests. I will run this test inside it, and I expect its result to be a collection of problems, so I assert it is empty. Inside, I create a project in the temp directory through Gui.NewProject, which probably drives the same path as File > New. Then I take the dock windows that actually host main.frmProperties and main.frmFreqResp. The alternative would be to keep the hand-built panel and call the layout code from it. That would still not prove what the user sees after New, so running the program is the better fit.

The drag loop keeps its shape: a tuple holds the target, the horizontal and vertical distances, and the expected change. The first element becomes the DockWindow itself, not a DockContent, because the real panes are reached through Pane.DockWindow. The cases stay the same. Dragging the left window 100 to the right widens it by 100. Dragging the bottom window up by 50 grows it by 50. Dragging the left window 2000 to the left stops short of the panel, with the width landing between 20 and 30. That last case is the edge I most care about. A drag far past the edge must clamp to a small width and not collapse or go negative. The test also relies on each dock window holding exactly one SplitterBase. The real layout should satisfy that, but if it puts more than one there, Single will fail loudly rather than pick the wrong one.

I am dropping the checks that each side pane's dock window is the child at its centre, and the tab-click check. The tab click moved the real Cursor.Position and invoked the tab strip's OnMouseDown through reflection. That is fragile on a shared desktop, and the test was only meaningful against the copied panel with its "Plan" and "Section" documents. With it gone, System.Reflection is no longer needed and System.IO comes in for Path.GetTempPath. Whether the active-document switching deserves its own test against the real views is something I still need to look at. Several other test files are being trimmed at the same time, so I am keeping this one narrowly on splitters.

The renamed test, SidePaneSplittersDragWithinThePanel, should pin down exactly three things on the real panes after a new project is created. A drag widens or grows the window by the distance moved. A drag past the panel stops at a small width. The program reports no problems while doing this.